Auto-search for a kill mission can only be started from a single monster data id. Kill missions can list several acceptable monster ids, some possibly -1 placeholders. Callers need to pass the whole list and have auto-search target the first real monster, so pathing works for these missions.

AutoSearchPoint.InitMonsterSearch currently takes one int and stores it in MonsterDataId. A kill mission that names several monsters has to pick one itself before calling, and each caller would repeat the same filtering. I'll add an overload that takes List<int> and scans it in order. It keeps the first id that is >= 0, stops there, and leaves MonsterDataId at -1 if none qualifies. A null list counts as an empty one. Because of that -1 default, IsEmpty (or whatever checks MonsterDataId) should still see "nothing to search" in that case, though I should confirm how it treats -1. This file needs a System.Collections.Generic using for the new overload.

I'm keeping the single-int overload so existing callers don't change. Mission code that holds a list of ids can call the new overload directly, and I still need to find those call sites. Tests should cover a null list, an empty list, a list of only -1, a list with leading -1 entries followed by valid ids (the first valid id wins), and id 0 being accepted because the check is >= 0.